In the static Controller class, the three fields that hold the storage keys for the strength, speed and stamina upgrade prices are named as if they held the prices themselves. Every other storage key in the class ends in "Key", and these three sit right beside public methods such as GetStrengthUpgradePrice, so the code reads confusingly, for example passing something called "price" to GetValue. Also, the summary about the number of adventures sits above battleEnemyCount and not above maxAdventures, which it describes. Please make the names and the doc comment say what they mean. Saved data and behavior must not change.

Right now strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice are private static strings. They hold the identifiers GetValue and DoubleAmount use to read and double the stored upgrade costs. Their names collide in meaning with GetStrengthUpgradePrice and the related getters. So a line like DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()) looks like it passes a price twice, when the first argument is really a lookup key. The neighboring fields (killsKey, currencyKey, rainKey and so on) all use the Key suffix, and these three are the odd ones out.

I'll rename them to strengthUpgradePriceKey, speedUpgradePriceKey and staminaUpgradePriceKey. The string values stay exactly as they are, because changing the key text would orphan prices players have already saved. The fields are private, so the only references to update are inside this class: the three getters and the three Update*UpgradePrice methods. I still need to search the class for any other use of the old names, such as reset or initialization code, so nothing fails to compile. Renaming the public getters is not an option, because callers outside the class probably depend on them.

Separately, the XML summary "Number of adventures; the level numbers used below run from 1 to this value" sits directly above battleEnemyCount. Tooling therefore attaches it to the wrong member. I'll move battleEnemyCount above the comment so the summary documents maxAdventures. Its value of 3 and its public visibility stay as they are.

Nothing here changes runtime behavior, so the main check is that the project compiles. A useful test would save an upgrade price, trigger the matching Update method, and confirm that the price read back is doubled and stored under the same key text as before.